The event providers for the window-state and private event interfaces of the 2_4 SDK class have a Dispose that calls a Finalize teardown, but neither class defines one. The same gap exists in the providers for the other SDK event interfaces, so the interop assembly probably does not build. Disposing a provider should unadvise every attached sink and release the connection point. Clients also need to write new QUAVEDEXBaseClass(), and the Ex and 2_2 variants of that call, and get a working object with its events. Today no such type exists to create.

Each event provider in this file keeps a connection point, a list of sink helpers and a weak reference to the container. Dispose calls Finalize() and then GC.SuppressFinalize(this), but the window-state and private providers declare no Finalize method. Dispose is therefore calling a teardown that is missing. The same holds for the sibling providers in the other files: the base, Ex, 2, 2_2, 2_3, 2_4 and hover event providers. I want one consistent teardown in each class so that Dispose does real work.

The teardown itself is simple. Under lock (this), which the add and remove paths probably also use, I check whether m_ConnectionPoint is non-null. If it is, I unadvise each sink helper's m_dwCookie and release the connection point with Marshal.ReleaseComObject. Then I null both m_ConnectionPoint and m_aEventSinkHelpers, so a later event add starts from a clean state. When no handler was ever attached, the connection point is null and nothing happens. That null state also makes a second Dispose harmless.

I keep the name Finalize rather than inventing something like Cleanup, because every existing Dispose already calls Finalize(). Renaming would mean touching all of those call sites for no gain. The method stays private and parameterless. I should remember that the compiler treats such a method as an ordinary method, not as a destructor, and it warns about that name. Whether the garbage collector ever runs this teardown on its own needs a separate look; here I only make the Dispose path work. The foreach loop casts each entry to the provider's own sink helper type, so each copy must name the right helper class.

Separately, clients cannot create the SDK object with new, because there are no CoClass-attributed interfaces. I need three of them: QUAVEDEXBaseClass in this file, plus QUAVEDEXBaseClassEx and QUAVEDEXBaseClass2_2 in new files. Each combines the SDK interface with its events interface and points at the matching Class type. The GUIDs must match the type library. Tests should check that Dispose unadvises every cookie exactly once, that Dispose with no handlers does nothing, that a second Dispose is harmless, and that new QUAVEDEXBaseClass() yields an object whose events can be subscribed.